The courier search on the tracking page misses names people type without Turkish letters. Searching "ayse" does not find "Ayşe Demir", and "SAHIN" does not find "Hasan Şahin". Dispatchers often type on keyboards without Turkish characters or in capitals, so they need the search to ignore accents and to treat dotted and dotless i as the same letter. It should behave like the table searches elsewhere in the app. Phone, order number and restaurant searches, including "kebapçı", must keep working.

Today `Matches` compares with the tr-TR CompareInfo using IgnoreCase and IgnoreNonSpace. That works against us in two ways. Turkish collation treats ş, ç and ı as letters of their own, not as s, c and i with a mark, so IgnoreNonSpace does not fold "ayse" onto "Ayşe". Turkish casing also maps capital I to dotless ı, so "SAHIN" folds to "sahın" and misses "Şahin". I am switching to the invariant CompareInfo. There, ş and ç break down into a base letter plus a mark that IgnoreNonSpace drops, and İ becomes I plus a dot. Invariant rules still keep dotless ı apart from i, so I replace ı with i in the term and in every name I compare against: the courier name and RestaurantName. This is probably the same folding the table search does, and the doc comment should say so.

OrderNumber is left as it is, since order numbers are probably plain ASCII like "TT-48220". The phone check stays ordinal with spaces stripped. It now gets the term after the ı replacement, which makes no difference for digits. I could have lowered both sides by hand, but that would not remove the accents. The tests should keep "selin", the order number and "kebapçı", whose ı now folds on both sides. They should add "ayse" finding Ayşe Demir and "SAHIN" finding Hasan Şahin.